When a printer accepts the TCP connection but never replies, sending a command hangs forever. It holds the device lock, and the UI never learns that the send failed. A send should fail after a bounded wait. Reconnecting should also not leave earlier connections open.

Today `PrintDeviceControl.Connect` creates a new `TcpClient` each time without closing the old client or its stream. The field comment even says they are closed only by `Disconnect`. No receive timeout is set, so the read inside `SendMessage` can block forever on a silent peer while holding the lock. I'll close any existing `_networkStream` and `_tcpClient` at the start of `Connect`, and give the new client a `ReceiveTimeout` of 5000. The blocked read then ends with an IOException. I'll also update the field comment. Async reads with cancellation would cost a wider rewrite for the same outcome. I still need to check that `SendMessage` catches that exception and returns false rather than letting it escape.

In the tests, I'll connect a second client to the existing listener port and call `SendMessage` on it without answering. The test must pin down that the call finishes within 20 seconds and returns false. The offline view model test should also check that a failed "pause" send leaves `ReceiveMessage` at "null". That probably confirms the UI reports the failure instead of waiting.